Several test helpers each run their own timer loop to answer modal forms, and they have drifted apart. The dialog helper in the form tests gives up on a still-open dialog after roughly two seconds, the licence tests after roughly three, and the shared modal-answering routine has no timeout at all, so a test that uses it directly can hang when a form never closes. The wait is also counted once for all forms, not per form. I want one place that answers modal forms, closes any that stay open too long, reports them as left open, and never hangs a run.

Today ConDialogo builds its own 200 ms Timer. On each tick it walks the modal, visible forms from Mias(). A new form of type T goes to enDialogo through BeginInvoke. Any other modal form, such as an error MsgBox, is closed and its message text recorded. A T already seen bumps a single espera counter, and past 10 ticks it is closed and reported as its Text plus " quedó abierto". Respondiendo in the licence tests repeats this loop with a limit of 15, and ConModales in Pantallas repeats it with no limit. Because espera is shared, a second dialog starts with the ticks the first one used. Three copies of the same loop is the real cause of the drift.

The fix is to give ConModales the timeout and have both helpers delegate to it. ConModales will keep a per-form tick count next to vistos and close a form when its count reaches 15. It remembers which forms it closed that way and returns their type names suffixed " quedó abierto". Routing everything through ConModales is better than fixing each copy. Once the helpers delegate, only ConModales stops a timer in a Finally, so only its rules will hold everywhere. ConDialogo's responder then calls enDialogo directly for T, since ConModales already BeginInvokes, and closes and records anything else. ConDialogo copies the " quedó abierto" entries from the result and tracks with a flag whether any T appeared. The report for a stuck dialog becomes its type name rather than its caption. Respondiendo filters out "MessageBoxForm" from the names it returns. ConModales will now also close message boxes Respondiendo leaves to Avisos if they linger, and that still needs a look.

Tests should pin down several cases. A dialog whose step never closes it is closed and reported with " quedó abierto". Two dialogs in turn each get a full wait. An unexpected MsgBox shows up as "mensaje: ". A missing T gives "no se abrió".